In the window-normalisation helpers, the variable names mislead. `shift` actually holds the 100x100 reference square, and `shiftnormal` holds the letterbox offset. Anyone reading `normalizeWindowPoint` or `unnormalizeWindowPoint` has to work out what each value means from the arithmetic. The names should say what the values are, and the behaviour must not change at all.

Both functions build a 100x100 vector and call it `shift`. They use it as the square that `Helper.scaleToFit` fits into the window size. From that they compute `shiftnormal`, which is half the leftover window space once the scaled square is taken out. The comment spells this out: an 800x600 window gives a scale of 6, a 600x600 square, and an offset of (100,0). So `shift` is really the square and `shiftnormal` is the letterbox offset. The old names suggest a translation and some normalised quantity, which misleads the reader. I'll rename them to `square` and `offset` in both functions so the inverse pair reads symmetrically. Subtract the offset and divide by the scale on the way in; multiply by the scale and add the offset on the way out.

This is a pure local rename. Every expression, the constant 100 and the comment stay exactly as they are, and no signatures change. Callers such as the pointer code and the entity drawing code are unaffected. The same naming cleanup is worth doing for similar misnamed locals elsewhere. A test should check that `normalizeWindowPoint` and `unnormalizeWindowPoint` still round-trip a point. It should also check that an 800x600 window gives the (100,0) offset.